The icon hit-test helpers in the RPG runtime have names that say little about what they test. Box01, Frame01 and Line01 end in a "01" suffix that explains nothing, and Line01 suggests a thin line when it accepts every point within a width of a segment, which gives rounded ends. Please rename these helpers so each name says what shape it tests, in the style of the neighbouring InPoly and InIcon. Do it in every file that defines or calls them. Every icon must draw exactly as it does now.

InIcon maps a key such as "carry", "hud" or "controller" to a yes-or-no test of whether a point (x, y) in unit space lies inside the icon. It builds each glyph from a few primitives. Disc and Ring test circles. InPoly tests polygons. Box01 tests an axis-aligned rectangle with inclusive bounds. Frame01 tests that rectangle minus the same rectangle inset by t on every side. Line01 checks whether SegDist from the point to the segment ab is at most w. The icons combine these with &&, || and !, for example a slash cut out of the stealth eye, or the d-pad and button holes cut out of the controller body.

The problem is only in the names. The "01" suffix probably refers to unit coordinates, but every helper here works in unit space, so the suffix tells the reader nothing. Line01 is the worst case. A distance-to-segment test with a width gives a capsule with rounded ends, not a line. That matters when someone tunes an icon like the "throw" arrow or the stealth slash and expects square ends. The companion file already has doc comments that call these shapes a hollow rectangle and a capsule. The names should say the same thing without the comments.

I'm choosing InBox, InFrame and InCapsule. They follow the "In" prefix already used by InPoly, InIcon and the InShape mentioned in the other file's comment, and each names the region being tested. I could keep the old names and add more comments, but the call sites are where people read the names, inside long boolean chains. Those chains are much easier to scan when each term says what it is. I could also merge the two copies of these helpers into one place. That would be a larger structural change, so this pass stays a pure rename.

The bodies must stay exactly the same. InBox keeps its inclusive >= and <= comparisons. InFrame keeps calling the box test twice, with the inner box shifted by +t on the low corner and −t on the high corner. InCapsule keeps the <= w comparison against SegDist. One edge case is worth remembering but not changing. If t is more than half the box width or height, the inner box becomes inverted, InBox on it always returns false, and the frame becomes the whole box. Renaming keeps that behaviour. None of the numeric arguments change either. In the other file those arguments include named constants like DetailFadeTime, ConfirmPopTime and TopRightY, which are odd values to pass as icon coordinates. They stay as they are, because this work is about names only.

The other partial file for RpgRuntime has its own copies of Box01, Frame01 and Line01 and its own InIcon-style switch. It needs the same rename in its definitions and at every call site, or the two files will use different vocabulary. I still need to search the whole project for any other callers of the old names, including other partial files. RpgRuntime callers would probably be the only ones, since the helpers are private or implicitly private statics, but I'll still confirm with a search that nothing else uses them.

A test should show that the rendering is unchanged. I'd sample InIcon over a fine grid in [0, 1]² for every key it handles and compare the masks with results recorded from the current helpers. That includes the inclusive edges, such as points exactly on a box bound, and the capsule end caps. I'd also confirm that an unknown key still returns false, which catches any case label or expression accidentally altered during the rename.